The row view property attributes in our generated model types (CONTEXT in BaseTypes.P6.POEG, and similar views such as BEMERLIDBER, AKTIONBER, FEGRU and UIDBEABER) refer to the display-name attribute by the partial name ComponentModel.DisplayName. That name resolves relative to the enclosing namespace and the project's imports. If any namespace or type called ComponentModel becomes visible from BaseTypes, the attributes stop binding to the framework attribute, and the build breaks or captions change. The attributes should always bind to the framework's DisplayName attribute. The visible captions (CONTEXT_DESC, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM, CONTEXT) must stay exactly as they are.

Each row view property, such as CONTEXT_VALUE, CONTEXT_VALUEFIC, CONTEXT_VALUEQMODE, CONTEXT_VALUEINFOCONDPARAM and CONTEXT_VALUEDB, carries a DisplayName attribute written as ComponentModel.DisplayName. VB resolves that qualified name by searching outward from BaseTypes.P6.POEG and then the project-level imports. It only lands on System.ComponentModel because of the System import and because nothing else named ComponentModel sits closer. That is fragile. A sibling namespace or a type named ComponentModel anywhere along the lookup path would silently capture the name. Any generated or shared code under BaseTypes is enough to do it.

The fix is to write the fully anchored name, Global.System.ComponentModel.DisplayName, on every such attribute. I prefer this over adding an Imports System.ComponentModel at the top. An import still loses to an enclosing-namespace match, and it would leave the shorter form in place where the conflict can still occur. Global is the form that cannot be shadowed. The other row view files (BEMERLIDBER, AKTIONBER, FEGRU, UIDBEABER) use the same pattern, so they get the same treatment. Their formatting must stay as it is, including the trailing line continuations in the ADRS files. Other generated views probably have the same pattern and still need a look, as does any generator template that emits these attributes.

The caption strings themselves do not change. CONTEXT_VALUE still shows as CONTEXT_DESC and CONTEXT_VALUEDB still shows as CONTEXT. The getters and setters, which cast _container to CONTEXTView, are untouched. A useful test reads the properties through TypeDescriptor and asserts that each DisplayName matches the expected caption. Ideally it also compiles with a dummy ComponentModel namespace under BaseTypes, to show the binding holds.